The test runner's per-test result lines ("Passed: …", "Failed: …") often fail to reach the console, because NUnit redirects Console while tests run. The run's output should reliably list every test's result, ending with the pass/fail summary, so failures can be read from the run.

Right now the listener's TestFinished writes each leaf result with Console.WriteLine. While tests execute, NUnit swaps Console.Out for its own capture writer, so those lines go into NUnit's captured output for the test instead of the real stdout. That leaves the run's output without the per-test lines. With the new fixtures coming in, such as the call settings and contact tests that start a server process and drive forms, I need to see which test failed and its message.

My fix is to keep a module-level ReadOnly field, Out, that holds Console.Out as it stands when the runner module first initialises, which is before NUnit takes over, and have TestFinished write through it. I prefer this to reopening stdout by hand, because the field is small and clear. Other Console writes in the runner, such as the final summary or TestOutput, still need a look to see whether they should also go through Out. A test should confirm that a failing leaf test's status, full name and message appear on stdout.